The full-screen image viewer for a theater's media shows an empty pager after the activity is recreated, for example after rotation or a process restore, because it is only populated on a fresh start. It should show the images again on restore, since users otherwise lose their gallery.

Today the pager adapter is built only when bundle is null. MediaItems is read from the TheaterDetailController's Theater.MediaList before that check, but on a restore the whole block is skipped. FullScreenPager then never gets an Adapter or the page-change listener, and CurrentItem is never set, so the screen stays blank. The simplest fix is to drop the bundle == null gate and keep only the MediaItems null/empty guard. Building a fresh Adapter_ViewPager_FullScreenImages on each creation is cheap and avoids trying to save and reuse the old adapter.

One thing still needs care. On a restore, InitialItem should probably reflect the page the user was on, not the launch intent's value. I need to check how InitialItem is filled from the bundle, and that it still falls inside the media list if that list changed. That is probably the related work in the other files. A test should recreate the activity and assert that the pager has an adapter, the expected item count, and the saved current item.